Saving a staff card from the employee form writes a database row whose values sit under the wrong columns. From word3 onward every field appears shifted by two, so the stored card data no longer matches what the card holds. The fields should land in their proper columns.

In frmEmployee the INSERT is built as two strings. cmd1 holds the column names and cmd2 the matching values. After the two validity dates, the loop from 3 to 31 appends word3 through word31 to cmd1 and sDati(i) to cmd2. The two empty strings are appended only after the loop. Probably cmd1 already names two more columns between the date columns and word3. If so, each sDati value lands two columns too early, and the blanks fill the last two word columns. SQL accepts this because the counts still match, so nothing fails and nothing warns. I still need to check the fixed part of cmd1 to confirm the order.

The fix is to append the two blanks right after the date branch, which covers both the real dates and the FF placeholders, and then close with ");" after the loop. I could reorder cmd1 instead, but moving the values is the smaller edit and leaves the column list alone. A test should save a staff card and check that word3 holds sDati(3), word31 holds sDati(31), and the two columns after the dates are empty.